In SliderButton, the flag that CheckTouch sets is named wasCanceled. Yet it turns true for any touch over the button that ends normally as well as one that is canceled. The name misleads anyone reading the tap logic. The field should carry a name that matches what it records, and the touch loops should be easier to read. Behaviour must not change.

CheckTouch clears the flag and then loops over Input.touches. It sets the flag when a touch is in TouchPhase.Ended or TouchPhase.Canceled and HitTest passes on GameSettings.Instance.GetTouchWorldPosition(touch). It returns the flag. So the flag really means "a finger left the screen over the button", and a normal release is the usual case. Calling it wasCanceled suggests the opposite of a successful press. I'm renaming it wasReleased, which fits both phases. I'm keeping the condition exactly as it is, because including Canceled is probably deliberate and changing it would change behaviour. Other uses of the field in this class, such as in ClickButton or Update, still need a look so every reference gets the new name. It is private, so nothing outside the class can refer to it.

At the same time I'm dropping the temporary Touch[] array in UpdateState and CheckTouch and looping over Input.touches directly. Each loop still reads the property once, so iteration is unchanged. A test should check that an Ended or a Canceled touch inside the button returns true, and that a touch outside returns false.